A stage set to stay on screen until Hide (negative show time) leaves right after entering whenever it also has a wait offset before starting. It should enter after the wait and then stay until Hide is called, as it does without an offset.

When WAIT_BEFORE_START runs out, EnterExitStage takes the wait offset out of maxShowTime so the whole cycle keeps its length, and clamps the result between 0 and maxShowTime. The subtraction happens inside the first argument, so the upper bound reads the already reduced value. For a normal positive time this is harmless. For a negative time, which means "stay until Hide", the value is pushed below 0 and the clamp forces it to 0. The stage then enters and leaves at once.

I'll apply the offset deduction only when maxShowTime is zero or more, and leave a negative value as it is. Rewriting the clamp would not help, because the deduction itself makes no sense for the sentinel. A show time of exactly 0 still goes through the clamp and stays 0. Zeroing maxWaitOffsetTime stays as before.

The test should call SetMaxBlendTime with a wait, an enter, a negative show time and an exit, then Show, then run well past those times. It should check that the stage sits at its on-stage position and that no extra exit callback fired after the new "onStage".